The first-run test can't start from a true new-install state. It only logs out through the controller before launching, and settings and the stored sign-in left on disk by earlier tests can still leak in. Tests need a cold start that behaves like the app was just installed, so first-run flows run from a clean slate.

Right now Droid.Launch calls Reset, clears the ControllerFactory singleton through reflection, and sets the IsFirstRun and IsDevMode preferences. Nothing on disk is touched. So the FirstRunTests case has to call Logout on a main controller first, which is a workaround and probably doesn't cover everything a fresh install lacks. The settings and stored sign-in appear to live as .json files in FileSystem.AppDataDirectory. I'm adding an opt-in freshInstall parameter that deletes those files after Reset and before the factory is cleared. That way the next controller probably reads defaults.

I'm deliberately not wiping the whole app data directory. The databases are still open, so I only delete the json files. It stays opt-in because other tests probably depend on state that carries over. The first-run test then drops its Logout call and passes freshInstall: true. The test should show that first run begins signed out with default settings and still ends on the main screen.